CounterIconPanel's constructors still name the marker type EmptyKind in the global namespace. That type and its related helper types are now meant to live under the App namespace. Until this class refers to them there, it does not line up with the rest of App and probably will not compile. Its constructor behaviour should stay exactly as it is.

CounterIconPanel has two constructors, and both chain to CounterIconBase with a marker cast to global::EmptyKind. The first takes an EmptyKind argument, ignores it, and passes a value looked up through HashLookup.Lookup(68760). The parameterless one passes Lookup(68764) and then calls Construct(this). The sibling classes CounterIconBase, CounterIconPanelBase and ActionDispatcher now name EmptyKind, DynamicArray and similar types as global::App.*. So the EmptyKind this file expects is probably being moved into App, and the old global name would stop resolving.

I'm keeping the fully qualified global::App.EmptyKind form rather than relying on the enclosing namespace App. That matches the surrounding style and avoids ambiguity if a global type with the same name still exists. HashLookup is still referred to as global in the siblings, so it stays as it is. Only the type names change: the lookup keys and the Construct call stay the same. A test only needs to build the project and create a CounterIconPanel both ways.